Two bugs in the builder. When stats are migrated from the old PlayerPrefs keys, the keys are deleted before the values reach data.bin, so a player can lose put/dig counts and play time. Separately, placing a block with nothing selected crashes. Migrated stats should persist, and an empty selection should just skip placement.

At launch, the migration reads the legacy PlayerPrefs counters, which are totalPutBlock, totalDigBlock and timeplayed. It deletes those keys right away and relies on EnviarLeaderboards to write data.bin later. If the game closes before that happens, the legacy keys are already gone and nothing holds the values. So I want to write data.bin at the point of migration with Data.Save, using persistentDataPath plus "/data.bin" and the current put, dig and time values, and only then delete the keys. I'm doing the save here rather than deleting later, because that keeps the migration self-contained. A test should check that after migration, data.bin holds the legacy values and the keys are gone.

In the placement logic, a null selectedBlock sets canPut to false, but the next check still calls selectedBlock.IsOccupiable() whenever noOccupied is false, which throws. Returning early on null avoids that. Code below that check probably doesn't need to handle null any more, but I should confirm that nothing after the early return was meant to run anyway.